The color helpers in the mesh/poly code are cluttered with casts that do nothing: channel values are cast to int just to be printed, and the packed color value is cast before its top byte is masked. This noise makes the code harder to read and probably trips redundant-cast warnings. It should be cleaned up, and the "rgb(r,g,b)" strings and the unpacked channels must come out exactly the same.

Both string builders fetch an RgbColorDef from colorMap.GetColor and write each channel as ((int)rgb.R).ToString() and so on, then wrap the result as "rgb(...)". The channels are probably byte values. A byte's ToString already gives the same plain decimal text as the widened int, so calling ToString on rgb.R, rgb.G and rgb.B directly yields an identical string. In the unpacking helper, R, G and B are taken straight from m with masks and shifts, but T alone casts m to uint before masking with 0xFF000000. Whatever type m has, the mask keeps only the top eight bits and the shift by 24 moves them into the low byte, so dropping the cast leaves T the same. I'll match the style of the other three channels.

The same cleanup fits the cast of GetActiveDgnModel() to DgnModel before FindElementById and the (long) cast on the selection ID passed to GetEleByID. Both are probably no-ops, but the parameter type of GetEleByID still needs a look. A test should compare the "rgb(...)" text for a few color indices, including the fallback index 88, and check that T is correct for a value whose top byte is set.